Logging in crashes when the site answers with something other than a JSON object, such as an HTML error page, instead of reporting why it failed. Separately, the building-structure radio choice is set from the wrong input group, or fails outright, when there are exactly four groups.

After the login request, the reply goes through JSON.JsonDecode and is cast to Hashtable, and ht["result"] is read right away. A body that is not a JSON object makes the cast yield null, so the user gets a NullReferenceException instead of a failed LoginCallback. I'll guard on ht being null. In that case the failure text comes from GetErrorMsg(body, "LoginProc:"), which the other publishers already use to pull the site's message from raw pages, rather than from a hand-written string. A JSON object missing "result" or "errormsg" would still throw, and I am not tackling that here.

In the house-type fill, the guard checks ips.Count > 3 but then indexes ips[4]. With exactly four groups that is out of range, and otherwise it picks the wrong group. The fourth group, ips[3], is the one the guard protects, so Jzjg should go there. Tests should cover a non-JSON login reply and a form with four groups.